Two tests for the search panel's "next item" command, both opening a result from the overview's web list, each build the same scaffolding on their own. Each creates and registers a SearchPanel2, pushes the overview and the result state, clears the current state handler, and restores it afterwards. The copies already differ in small ways, and another such test would mean a third copy. The setup should live in one place inside the test class, and each test should state only its search parameters, the result index and what it checks, with the same assertions as before.

Right now two tests, TheNextItemAfterAPageOpenedFromTheOverviewGoesBackToItsListPage and TheNextItemPastTheOverviewsResultsGoesBackToTheListPage, each do the same setup. They make a SearchPanel2 with WIDGET_ID and put it in the state handler registry through a RallaLinWeakReference. They push state 0, then state 1 with the search array, then state 3, whose data holds the search, "web", a Long(-1) and a Long(1) (the start) and an Integer index. Then they reach the private static s_currentStateHandler by reflection, save it and set it to null, so there is no screen to build pages on. In a finally block they restore it and unregister the panel. Only two things vary: the search array (a literal eight-slot array in one test, m.getCurrentSearchParameters(false) in the other) and the index (8 or 2).

The duplication is the issue. A cleanup mistake in one copy would leave the static handler or registry in a bad state for later tests, and the two copies are already worded differently. I want one static helper taking the search array, the index and an Action<SearchPanel2>. It runs the setup, calls the action inside the try, and does the restore and unregister in finally. I'll call it OnOverviewResult. The comment above it should say it is the overview's web list result at that index, state 3, with no screen.

I could have used an xUnit fixture or the constructor, but the search array and index differ per test. The first test also has to do work before the state exists (the Page check on the manager), so a per-call helper with a lambda fits better than class-level setup. A helper that returns the panel and leaves cleanup to the caller would bring back the try/finally in every test, and that cleanup is the part I most want in one place.

Order matters. In the first test the Page assertion on m has to stay before the helper, because it runs the search and checks the first page. Setting m_currentPage by reflection has to happen after the panel exists, so it moves into the lambda, ahead of commandAction(id2cmd(803)). The lambda captures m, which is fine. The second test's body, getStateContent followed by the later command and assertions, moves unchanged into its lambda. Its m.getCurrentSearchParameters(false) call is now made as an argument before the helper runs instead of after the panel is built. That is probably harmless, since it only reads the manager's parameters, but it is worth keeping in mind.

Assertion failures inside the action throw through the try, so finally still restores the handler and unregisters the panel, as it does now. The helper saves `before` after pushing the states, same as today, so the save-and-restore ordering holds.

No production code changes. The tests should keep pinning the same behaviour as before. For index 8 on page one, 803 moves to start 10 in slot 8 and Back goes to state 2. For index 2, 803 moves to index 3 in slot 9 and Back goes to state 2. Both tests should still pass unchanged.